The reader-console UI tests leave things changed after they run. Values such as the stop-after and dwell times, the save folder and filename, the display checkboxes, and the recording and select-mode radio buttons stay as the test left them. The saved application settings stay changed too. State leaks from one test into the next and into the user's real configuration. Each test that runs against simulated readers should put the form and the saved settings back exactly as it found them. Separately, nothing yet checks that dwell-time rotation cycles through several readers, or that a concurrent read across readers starts, lists every reader's tags and stops cleanly.

WithReaders is the helper every reader test goes through. It starts simulators, writes a temporary tag file, checks the reader rows, runs the test, and in its finally block unchecks the rows, stops the sims and deletes the file. It never touches the form's input controls or the persisted settings. Tests call SetUp and click through modes, which probably writes into fields like txtStopAfter and txtReaderDwellTime, and the console most likely persists those into its Settings object. Whatever one test sets is then the starting point for the next test, and it also ends up in the user's saved configuration.

The natural place to fix this is WithReaders itself, since it already owns setup and teardown. I'll capture state at the top and restore it in the finally block. The settings class lives in the console assembly as rfid_console.Properties.Settings and is probably not visible to the test project. So I'll reach it by reflection, through typeof(SensArray).Assembly, and read its static Default. I'll snapshot only properties declared on that type that are writable, which skips the inherited base-class members and the read-only application-scoped ones. On teardown I set those back and invoke Save so the file on disk matches again.

For the controls, I'll keep an explicit list of names covering the fields and toggles the tests are likely to change. I read them on the UI thread through console.OnForm. A CheckBox or RadioButton stores its Checked value, and anything else stores its Text. The ternary needs an object cast so the bool and string branches unify. Restoring a radio button needs care. Setting Checked to false on one doesn't select a sibling, so I only set the radios whose saved value was true and let the group clear the rest. I restore the controls first and the settings last. That order matters because control change handlers probably write into Settings, and I want the snapshotted settings to be what finally gets saved.

While I'm in the file, the helper that detects unexpected dialogs reports failure with Assert.True(false, ...). Assert.Fail says the same thing directly, so I'll switch to it.

For coverage, I'll add a test that runs with both IpA and IpB. First, continuous read with a dwell of 300 should show each reader's address in lblContReadIP in turn. The WaitFor predicate records the label on every poll using a non-short-circuiting `| true`, so the Add always runs. It then requires both addresses to have been seen and three tag rows under each reader. After stopping and waiting idle, a concurrent read should list three tags for each reader. While it runs, the button should read "Stop Concurrent Read", the label should read "Multi-Reader", and btnReadContinuous should be disabled.

Stopping is where bugs are likely, so the test should pin it down carefully. After the second click I wait until the button text returns to "Start Concurrent Read", both buttons are enabled, and continuousReadState is IDLE. Then I check the notifications for the start and stop messages. Finally, I take the read count from the first row, sleep 500 ms, and assert it hasn't moved. That catches a reader that keeps streaming after the UI claims the read has stopped. Because WithReaders now restores everything, setting dwell and clearing it again here doesn't affect later tests.